The classification tree data service still imports the old namespaces. These are Welletec.Polynom.Api for the back-end tree nodes, and the Web.Api.Data.Interfaces/Data.Models namespaces for the tree view node, enums and request bases. Those contracts are moving into the FullMdm wrapper interfaces, the Web.Api.Client package and the plugin contracts. Once they move, this service no longer compiles. It needs to bind to the new homes and keep the same behaviour, so that the tree endpoints keep working and the client and plugins share one definition of the tree node.

ClassificationTreeDataService derives from DataService of the web-facing tree node type. It spells that type out by full name, because a using alias maps the short name ITreeNode to the back-end Polynom API node. Both sides of that split are moving. The back-end ITreeNode and the IClassificationTree it works with now come from the Wrapper.FullMdm.Interfaces namespace. The web-facing ITreeNode now lives in Web.Api.Client.Interfaces. The enums and the request base types that came from Data.Interfaces now come from Plugins.Contracts.Interfaces and Web.Api.Client.Enums. The concrete tree view models come from Web.Api.Client.Models. The sibling tree services (the PropDef classification tree and the search trees) are being moved the same way, so this file should match them.

I only plan to retarget namespaces and keep the logic unchanged. I keep the alias approach because the file uses both ITreeNode types. Importing both namespaces plainly would make the short name ambiguous. So ITreeNode stays aliased to the FullMdm node, and the DataService base type spells out Web.Api.Client.Interfaces.ITreeNode in full.

One risk is that Plugins.Contracts.Interfaces.Enums and Web.Api.Client.Enums may both define a type with the same name. That needs a compile check. If a clash shows up, I will add an alias as the other tree file does for ClassificationTreeOptions. Callers that resolve IClassificationTreeDataService probably need no change, but other projects referencing the old namespaces still need a look. Existing tests for the classification tree should pass unchanged. They should confirm that the nodes returned still have the client ITreeNode shape and that filtering on the view-applicable option behaves as before.